The sequence-number routine can leave an ODBC transaction open when something fails partway through, for example during the update or select. The open transaction stays on the pooled connection and can hold locks. Failures should always release the transaction.

Right now the transaction is declared inside the try block. It is started from leaseUpdateSeq's connection right after both command leases are acquired. The finally block disposes only the two leases. If executing the update or select throws before the transaction is committed, nothing ends the transaction. The lock on the sequence row probably stays held until the connection is eventually recycled, and the next caller reusing that connection may then hit an already-open transaction.

I'll hoist the transaction variable above the try, initialised to null, and dispose it in finally before the leases, since disposing an uncommitted OdbcTransaction rolls it back. Disposing it after a commit should be harmless. Ordering matters, because the leases may hand the connection back to a pool. Wrapping everything in a using block would also work, but finally already holds the cleanup, so I'm keeping it there. A test should force the select to throw and check that the sequence update is not persisted and that the connection can begin a new transaction.